The two helpers AxisLookAt and AxisLookAt2 in the SeltaRa namespace are hard to read. Their locals are called normalized, vector, normalized2 and num, which say nothing about what each value means. Anyone trying to follow or tune how a transform swings one local axis toward a target has to work out each temporary by hand. Please give these locals names that describe their role, so the rotation logic reads clearly. Behaviour must stay exactly the same for both methods, including how each one clamps the resulting Euler angles.

Both methods do the same thing. They store the current rotation and take the unit direction from tr_self.position to lookPos. They rotate directionAxis into world space with tr_self.rotation and cross it with the look direction to get a pivot. They measure the angle between the two with Vector3.Angle. Then they pre-multiply Quaternion.AngleAxis(angle, pivot) onto the stored rotation. After that, AxisLookAt keeps only the local Y Euler angle, and AxisLookAt2 keeps local X and Y and zeroes Z. The only problem is the generic names. "normalized" and "normalized2" say nothing about which vector is the target and which is the rotation axis.

I'll rename them to lookDirection, axisDirection, pivotAxis and pivotAngle, the same in both methods so they stay easy to compare. I'm leaving the duplication alone and not folding the shared part into one helper. The two differ only in the final Euler clamp, and merging them is a structural change beyond a readability pass. I'm also leaving rotation as it is, since its meaning is already clear.

Every expression, argument order and the order of operations stays the same. That includes Cross(axisDirection, lookDirection), which sets the sign of the rotation, and the final localEulerAngles assignment. The degenerate cases behave as before. When the axis already points at the target, or lookPos equals the position, the cross product is near zero and its normalization follows the same path. A test would be a regression check: for a few fixed transforms, targets and axes, both methods should produce the same resulting rotation as before, including the already-aligned case. Nothing outside these two methods needs to change.